The infinity puzzle top popup can get stuck during setup. If the event score request or the weekly reward request fails or is cancelled, the waiting step never finishes and the popup hangs. Setup should always carry on once both requests have answered, whether or not they succeeded, so a network error does not leave the player stuck on this screen.

OpSetup sets a local isReward to false and waits on it. The score callback starts the weekly reward request only when eventScore is non-null, and isReward becomes true only inside the reward callback. Both request coroutines return early from their response handler when HTTP.PacketCanceled reports the packet as cancelled, or when data is null or isError is set. In those cases onRespose is never called. So a failed score leaves isReward false for good. A failed reward request does the same. The existing comment in OpSetup even states this.

I want every outcome to reach the caller. In both request handlers I replace the early returns with setting data to null, so control always reaches the onRespose call and the caller receives null on failure. A cancelled packet then also hits the error branch and logs the failure message, which is acceptable. In OpSetup I add an else branch that sets isReward to true when eventScore is null. I also update the two comments. I still need to check that the reward callback and any later use of the score and reward data handle null, and that no other caller of these request methods assumes its handler only ever gets non-null data. A test should fail each request in turn, once by error and once by cancellation, and confirm that OpSetup finishes and the handler receives null.